On the document list and the Issue screen, a row cannot be opened up to show what belongs to it. In the document list, an issue's positions and the order it was made from should appear in tabs under the row. On the Issue screen, a position's details (such as amount and source location) should appear under the position. Clicking the row header should expand the row and fill each tab with its related records, as the desktop grid does. Without this, users have to leave the screen to check what a document contains or where it came from.

The screens already build master-detail grids: ViewDocuments has gcViewDocuments with gvViewDocuments, and Sale has gcPosition with gvPosition. The views expose GetDetailView(row, relationIndex). The grid control hosts a WinForms DataGridView, and the tests find it with grid.Controls.OfType<DataGridView>(). Going by what the tests will check, a row-header click on that table probably does not expand the row yet, or the expansion does not create the detail views with their child data. The fix belongs in the grid control and master-detail code in other files. I still need to check those files to see exactly where the click is lost or the child views are left empty.

I want the expansion driven by the real click path. A test could call an expand method on the view directly, but that skips the part users actually hit. So the tests call the table's non-public OnMouseClick through reflection. The point is the row header rectangle from GetRowDisplayRectangle(row, false), offset by 5 pixels. The call goes through BeginInvoke so it runs on the form's own loop after the current poll step, not inside it. The production side must treat a left click in the header area as expand. It must then create the detail GridView for each relation, put them in a TabControl under the row, and bind each to the master row's child collection.

Data arrives asynchronously. The poll loop in ManagerWebService.Run therefore waits until the master DataSource holds the wanted row before it clicks, and it clicks only once. The row index is taken from the list, so DataSource must be a List<DocumentHead> on the document list and a BindingList<DocumentPosition> on Sale. The index must also match the table's row order. Until the row exists, the index is -1 and GetDetailView must simply return null rather than throw. The second tab of the document list may build its view lazily when selected. So the test selects index 1 on the first TabControl under the grid only after the positions tab shows its two rows. GetDetailView(row, 1) must then return the links view once it is filled.

For the document list case, head 10 must appear at all, and it must have an order to link to. The setup adds a NAR entry to document_erp_setting and a picking_head 5 with erp_head NAR00000001. It links that picking head to head 10 through picking_head_link. It also sets head 10's insert_idt to the latest sys_transaction id. That last step is probably needed because the list filters or orders by transaction. The linked order is read as a DocumentPickingLink, with its number in Erp_document_number.

The first test pins down several things. The first relation's view holds exactly two DocumentPosition rows, and their product codes are P-100 and P-200; the codes are sorted before comparing, so the order does not matter. The second relation's first row carries NAR00000001. The Sale test opens head 10 via showSpecificHeadId(2, 10) and expands the P-100 position. It then checks that the first detail row is a DocumentPositionDetail with amount 1 and code_location_from W1.

Both tests need the System.ComponentModel namespace for BindingList and the DevExpress.XtraGrid namespaces for GridControl and GridView. They also rely on the file's existing Field and All helpers. I still need to confirm that All walks nested controls deeply enough to reach the TabControl created under the expanded row.